Role IDs are written as bare numbers across the turnos and related services: 10 and 11 for patients, 996 for the external system, 994 for a site, and so on. A reader has to remember what each number means. It is also easy to mistype one, or to miss one when searching. Please make these comparisons, assignments and lookup filters refer to the named Roles values instead. Behaviour must stay exactly the same.

In this turnos service the code that books an appointment loads the patient with GetConDatosPers. If the patient's RoleID is 11, it promotes the patient by setting RoleID to 10, and in the same block it already sets Role to new Role(Roles.Paciente). That means the enum is already in reach there while the raw numbers sit next to it. The lookup for the site's external code also passes 996 and 994 to GetExternalIDs. The fix is to cast the existing enum members instead: Roles.PacienteTemporario for 11, Roles.Paciente for 10, Roles.SistemaExterno for 996 and Roles.Sede for 994. The RoleID field and the GetExternalIDs parameters are typed as int, so the cast is needed. I am not adding new constants, because Roles is already the vocabulary for this.

The same pattern shows up in the sibling services and in SectorRepository: 995 is Empresa, 30 is Cobertura, 34 is Plan and 993 is EspacioFisico. I am replacing those in the same pass so the codebase stays consistent. Some of those files already say Enums.Roles instead of Roles, depending on their usings, and I keep whatever each one already uses. The real risk is a wrong mapping, so I still need to look at each enum member's underlying value. A test should assert that each Roles member casts to the number it replaces, for example that PacienteTemporario is 11 and Paciente is 10. That pins the refactor as behaviour-preserving.